The back-end queries project should build so the mapping editor back end can be created and exercised end to end, opening models from streams and mapping a symbol to an information model node. This file's using directives currently stop compilation. They need to refer only to things that resolve, so the project builds and its tests run.

The file's header imports `Lanrovel.OpcUaMappingEditor.BackEndQueries.Contracts.Additional.BaseModelDataWithDependencies` as if it were a namespace. Its name and the way the code probably uses its members suggest it is a type. A plain using cannot import a type, so I change it to `using static` and keep the member access working. Three other imports are probably unresolved in this build or unused here: `MappingInfoExtensions`, `DataSources.Contracts.UaModelService` (the comment says it was only for `UaAddressSpaceInformationModelType`) and `Utilities.AutoMapperAdditional`. I still need to check that no code in the file relies on them before I drop them. Adding stub namespaces just to satisfy the imports would only hide the problem, so I remove them.

The other imports stay as they are, including the persistence serialization model, the project model, the web UI contracts and Newtonsoft. The real check is a clean compile alongside the new project service and factory. After that, the back-end test should open the models, import the symbol configuration and have `PerformMappingOperation` raise `MappingAdded` with a matching id.